When saving application settings for a user fails, the form is cleared anyway and the user sees no explanation, so their edits are lost silently. A failed save should keep the form as it is and show the error text that comes back from the save. Only a successful save should reset the form.

Right now the save handler calls SaveProcess with the user's Id and treats an empty return string as success. In that case it adds SingleData to InputXEle, updates the admin sync tasks, writes the screen-save history and shows the "Application Settings saved" message. The trouble is that ClearingTheApplicationSettings runs after the if block no matter what. A failed delete or insert therefore wipes the user's edits. The error string SaveProcess returns is dropped without being shown.

I'll keep SaveProcess's return value in a local variable, strErr, instead of testing the call inline. Then I'll move ClearingTheApplicationSettings into the success branch and add an else branch that passes strErr to msh.MessageBox. Reusing the existing message box keeps this in line with how the screen already reports things. The success message is shown with MessageType.Error, which is odd, but I'm leaving it as it is here. A test should check two things. On success, the form clears and history is written. When SaveProcess returns a non-empty string, that exact text is shown, the form keeps its values, and no sync or history work runs.